Across the plugin view models, datapoints are refreshed with ad-hoc combinations of attribute flags, such as Value | ContentTypeAttribute, Displayable | Subscribable, or BuildSubscription. The combinations differ from one screen to the next. At the same time, VehicleHistoryTestResult now expects a second constructor argument. These screens should request a datapoint's value together with its units in one consistent way, and they should build test results against the current constructor. That keeps the displayed values and units correct and the build compiling.

This view model does two things with datapoints. In the decision-point handler it creates Datapoint and calls UpdateAttributes(DatapointAttributes.Value | DatapointAttributes.ContentTypeAttribute), then reads LongDescription for the Title. In the update-success handler it does the same for each cookie whose datapoint passes the Id filter, then reads dp.ValueWithUnit into an UnprogrammableParameterModel. What the code actually needs is the value plus its unit, and the attribute set probably now offers a named ValueWithUnits combination for exactly that. Sibling view models are moving to the same flag, so I'll use it here rather than keep OR-ing individual flags. Hand-built mixes drift, as the Displayable | Subscribable variant elsewhere shows.

VehicleHistoryTestResult's constructor takes a second parameter. I'm passing null at the `testResult == null` fallback because this screen has nothing extra to supply. I should still check that the constructor tolerates null there.

A test should confirm that Parameters entries still carry the value with its unit, and that Title still comes from LongDescription. The Id filter (non-zero and below 0x0F000000) and the UpdateDescriptions calls stay as they are.